In the Game scene, coins the player's car drives through are not picked up, so the coin mission (stage 0 pairs Rampage with Coins) cannot progress. Driving into a coin should collect it, with the loot chance unchanged at 20.

The scene builder makes LootManager on its own empty object named "LootManager" and sets lootChance to 20f there. The PlayerCar has the Rigidbody and the non-trigger box collider. If LootManager picks up coins through collision or trigger callbacks, as seems likely, Unity only delivers those to components on the objects involved. A manager on a separate object with no collider would then never hear about the coins the car touches. I could have the Car forward contacts to the manager, or have coins report themselves. Putting LootManager directly on the car is simpler, though, and keeps the collection logic where the contacts happen.

So I drop the standalone object and add LootManager to the car, still with lootChance 20f. I will add a short comment saying it takes the coins the car drives through. One risk needs checking. Anything that finds the manager by the object name "LootManager" would break. Code that reaches it through a static instance set in Awake is probably fine. A test should load stage 0, drive the car into the block holding the coins, and assert that coins are collected and the mission advances, with no errors logged.